The application logger has two problems. If one of its log files cannot be created, for example because a folder sits where the file should be, the logger fails while starting. Every later logging call then fails too, which takes down code that only wanted to write a line. When several threads log at the same time, lines can interleave or get mangled, and the running size count and rollover to the next file can go wrong. The logger should start even when a file is unusable, and concurrent callers should each get whole, intact lines.

When the pool entries are set up, the logger builds a FileInfo for each entry's logFileNamePath. It sets m_logFileSize to fi.Length + 2, with the 2 standing for the leading CRLF. fi.Length throws when the file does not exist. That happens when a file could not be created, for instance when a directory already has that path, since FileInfo.Exists is false for a directory. This setup probably runs during type initialization. If so, the exception turns into a type initialization failure, and every later call into AppLogger fails with it. I want such an entry to count like an empty file, so the size becomes (fi.Exists ? fi.Length : 0) + 2. That leaves it at 2, and the existing comment already treats an empty file that way. The comment should also mention the uncreatable case. The selection rule (below the limit minus 50) then treats the entry as nearly empty. Writing to it later is LogMsg's concern, and LogMsg already skips when m_logWriter is null.

LogMsg does several things on shared static state. It writes through m_logWriter, flushes, adds lm.Length + 2 to m_LogFileSize, and at LOG_FILE_FULL_SIZE + 50 stores the count on m_CurrentLogFile and calls SelectFileFromPool(false), which swaps the writer. None of this is synchronized. Two threads can write into the same StreamWriter buffer at once, lose size increments, or both trigger rollover. One thread can also write to a writer that another thread has just replaced. TextWriter.Synchronized would only protect each single write. The counting and the switch must happen together with the write, so the whole body of LogMsg needs one lock.

I lock on LoggerFilePool instead of adding a new lock object. It is the static collection that Close already iterates, and it is the state the rollover works through. Close has to take the same lock. Otherwise one thread could be in the middle of WriteLine while Close disposes that writer and sets m_logWriter to null. With the lock held, a LogMsg that runs after Close sees a null writer and does nothing. SelectFileFromPool runs inside the lock. Monitor is reentrant, so even if it ever took the lock itself it would not deadlock, but I should check that it does not wait on anything that another logging thread holds. Close's existing try/catch per entry and the final clearing of m_logWriter stay as they are, only moved inside the lock.

There are two tests. The first closes the logger and moves any existing first log file aside. It then creates a directory at that file's path, reruns the type initializer and logs a line. None of this may throw. Cleanup must restore the file and rerun the initializer so that other tests get a working logger. The second starts eight threads that each log 1000 tagged lines ending in " end", joins them, closes the logger and reads every pool file. It asserts that no thread threw, that exactly 8000 tagged lines exist across the files, and that each one ends intact. Reading across all the files matters because rollover can split the output.